Several command classes under Corrade.Commands.Avatars subscribe to configuration change notifications by casting `_configuration` to the concrete `CorradeConfiguration.CorradeConfiguration` type. Those casts are redundant and make the code noisier and harder to maintain. Behaviour must stay exactly the same: subscribe in the constructor and unsubscribe on disposal.

Today the constructor casts `_configuration` to `CorradeConfiguration.CorradeConfiguration` and attaches `Configuration_PropertyChanged` to its `PropertyChanged` event. `Dispose` does the same cast to detach the handler, guarded by the `_configuration is not null` check. The cast does nothing because the field's declared type probably already exposes `PropertyChanged`. Before I remove it I'll check that the field's declared type really declares that event. If it doesn't, the code won't compile, and I can't simply drop the cast.

I won't add an interface or a wrapper. Dropping the cast at both the subscribe and unsubscribe sites is enough, and it keeps them symmetric so `-=` removes the same handler that `+=` added. The null guard and the `base.Dispose(disposing)` call stay as they are. A sibling command class has the identical pattern and gets the same treatment. A few other redundant casts elsewhere go in the same cleanup. A test should confirm that a property change still reaches the handler after construction and no longer reaches it after disposal.